The SMA SunSpec register map still keys its values under the old PropertyName members: MeterCurrentL1/L2/L3 for the meter phase currents and BatteryChargeLevel for the battery state of charge. The property names are being aligned across all inverter register providers, and those old members are being renamed or dropped elsewhere. Until the SMA map follows, it will not compile, or its values will not reach the consumers that read the shared names. The SMA meter currents and SoC should be reported under the same names every other inverter uses.

Right now the SMA map builds RegisterBlockDecoder dictionaries keyed by PropertyName. The meter block maps AphA, AphB and AphC at offsets 0x0, 0x2 and 0x4 to MeterCurrentL1, MeterCurrentL2 and MeterCurrentL3. Each is an Int32 scaled by 0.001, with 0x8000 0x0000 treated as invalid. The battery block maps the SoC Uint32 to BatteryChargeLevel, with 0xffff 0xffff treated as invalid. Elsewhere the enum is being reworked: BatteryData becomes StateOfCharge in the generic SunSpec definitions, and FwVersion becomes FirmwareVersion, OperatingState becomes InverterStatus, and AcOutput becomes AcEnergy. The SMA file has to follow the same vocabulary.

The fix is a rename of the dictionary keys only. Addresses, sizes, data types, invalid-value patterns and scaling factors stay as they are, so the decoded numbers don't change. The keys become MeterAcCurrentL1/L2/L3 and StateOfCharge. I could keep aliases or a mapping layer from old names to new ones. That would leave two names for one value, which is exactly what the alignment is meant to remove, so a direct rename is cleaner.

I still need to check that MeterAcCurrentL1..L3 and StateOfCharge exist in the enum after the rework. I also need to find other places in this file, or in SMA-specific consumers, that still use the old names, and update them. A test should run an SMA-style register block through the decoder. It should check that the phase currents arrive under MeterAcCurrentL1..L3 scaled by 0.001 and that SoC arrives under StateOfCharge. It should also check that the invalid sentinel values still yield no value.